Under Mono, the dialogs (the calculation results, program info, partition and materials forms) do not open at their designed client size. Their content area comes out wrong, so controls are clipped or misplaced. Each dialog should show exactly its intended client area, as it does on .NET.

In InitializeComponent for FormCalculations, ClientSize is set right after AutoScaleBaseSize. The border style, ControlBox = false, the caption Text and the other form properties come after it. Mono's Windows Forms probably keeps the outer window size fixed when these change and works the client area out again, so the 760×504 client size is lost. .NET keeps the client size, which is why the dialogs look correct there. The fix is to assign ClientSize last, after Name, StartPosition and Text and just before ResumeLayout. That way nothing later can change it, and a short comment explains why it sits out of the usual designer order.

I prefer moving the assignment to adding a runtime fix-up in the constructor or in Load, because it keeps the designer value as the single source and changes nothing on .NET. The same problem affects FormInfo, FormPartition and FormMaterials, so I move their ClientSize the same way, keeping their values. In FormPartition and FormMaterials it goes before their EndInit calls. The designer may put the line back in its old place when it regenerates the code, so this needs watching. A check under Mono should confirm that each form's ClientSize equals its designed size once it is shown.